The comment above the initial calls to EditValueChanged and MsgEditValueChanged in this device plug-in form says that init mode only sets the contact pictures and the message groups' state. That no longer matches what the handlers do during initialization. A maintainer reading it is misled. The comment should describe everything init mode actually updates.

After loading the message-off data into teMsgOffData1 and teMsgOffData2, the form calls EditValueChanged and MsgEditValueChanged with EventArgs.Empty so the UI starts out in the right state. The comment there claims that in init mode these handlers only set the contact pictures and the message groups' state. From my reading of the handlers, they also set the user variable and its associated texts during that pass. The comment leaves that out, so someone changing the handlers could assume the user variable is untouched at startup.

The fix is a comment change only: list the user variable and its texts alongside the contact pictures and message group state. No behaviour changes, so there is nothing for a test to pin down. I should still confirm in the handler bodies that the user variable and its texts really are assigned when in init mode, so the corrected comment is accurate.